The per-item type table in gameSystem stops at item 229, but the item name table runs on through the key items to item 284. When the party screen or any other code looks up type data for one of those later items, there is no row for it. That probably fails with an out-of-range error, or at least leaves the item with undefined type data. Every item in the name table should have a type entry. Key items and the other trailing items should carry no type bits, so they behave as plain, non-typed items and no longer break screens that show them.

The table just above party_stat_draw is a jagged array of four-int rows, one row per item id. The first field of each existing row is a bit mask, such as 0x00230008 or 0x004b5080. The second is a small number (0, 1 or 4 in the rows I can see), the third is 0 throughout, and the fourth is 0x1f everywhere. The last row today is the 0x004b5080 entry. From the comment I intend to write, that row is item 229. The item name table, item_nam_tbl, continues past that through the key items up to 284. So any code that uses an item id to index this table will run off the end for ids 230 and up.

The root cause is simply that the two tables have different lengths while the code treats them as parallel. Wherever an item from inventory is passed in, the code probably assumes that every valid name index is also a valid type index. A key item in the bag is enough to break that assumption as soon as its type row is read.

I could guard every reader with a bounds check and treat out-of-range ids as "no type". But that spreads the same check across several call sites, some of which still need a look, and it keeps the two tables out of step. Extending the table so it is exactly as long as item_nam_tbl fixes the problem at the data level. After that, callers can keep indexing directly. I'll add 55 rows for ids 230 through 284 inclusive. I'll lay them out nine to a line to roughly follow the existing formatting, and put a short comment to mark where the key items start.

What goes in the new rows matters. All four fields will be zero. A zero type mask means the item matches no weapon or armour category. A zero in the fourth field means no character bits are set, where the existing rows all use 0x1f. My reading is that this makes key items unequippable and uncategorised, which is the intended behaviour. The second field also becomes zero. The existing data shows 0 used alongside 1 and 4, so it should be an accepted value. I still need to confirm that no reader treats 0 in that slot as something special, such as a divisor or a count that must be positive.

Because no other files change, I need to check whether the readers rely on this table's Length, or on a hard-coded count, to bound their loops. If some code loops over "all typed items" up to the table length, the 55 new zero rows will now be visited. The zero masks should make them fall through any filter. I should also confirm that nothing assumes every row has a nonzero mask.

A test should check that the table length equals the length of item_nam_tbl. It should also check that the rows for ids 230 and 284 exist and are all zero. Finally, it should open the party status screen with a key item in the inventory and confirm that it renders without an exception and shows no equip type for that item. A small check that item 229 keeps its 0x004b5080 row and 0x1f mask would catch any off-by-one shift when the rows are appended.